The SBSimpleFTPS sample's directory upload code no longer matches the library's current file-entry type. Its directory checks against file-listing entries still use the old enumeration, so the sample won't build or classify directories. It needs to work against the current file-type enumeration.

The upload routine walks the Files collection twice. The first pass picks out entries whose FileType is a directory and builds their paths with a trailing separator. The second pass skips directories and uploads only files. Both passes compare FileType against TElVFSEntryType.etDirectory. The adapter side in the companion code is moving its directory test to TSBFileType.sftDirectory, so these comparisons against the old enum probably no longer compile, or would no longer match. I'll switch both comparisons to TSBFileType.sftDirectory so the two passes agree on what counts as a directory.

A partial switch would be the real risk. If only one pass changed, directories could be uploaded as files or skipped twice. The other directory comparisons in the project still need a look so the sample stays consistent. A test should upload a tree with nested directories and files and check that every directory is created once and every file is uploaded into it.